The multiplayer session code in the Menus namespace no longer matches the names other parts of the game now use. Other code already reads the cell-to-building map as `BuildingsByCell` and a building's name as `DisplayName`, but this file still calls the older members on the game session, the buildings and the LiteNetLib manager. As a result it probably no longer compiles against them. I want it brought back in line so the project builds again. Host and client behaviour must stay exactly the same: the same packets, the same fields and the same peers receiving them.

This file covers both sides of a session. The host side sends every placed building to a joining player, over either the relay `peerSession` or a direct `NetPeer`. Both sides handle incoming packets that look up, remove or retarget buildings. It also broadcasts and forwards packets to connected peers. Every building lookup goes through `GameSession.GetInstance().Buildings`. A building's gate name is read from `GateKey`, and packet 123 writes it. Other code such as the Hud already uses `BuildingsByCell` and `DisplayName` for these same things, so this file is out of step with the rest of the code.

The cause is that members were renamed elsewhere while this file kept the old spellings. Besides the dictionary and `GateKey`, the label handler calls `SetLabelText`, and the point-effect packet calls `ApplyPointEffect`. These probably now exist as `SetTargetName` and `SetLevelAt`. The peer loops use `netManager.ConnectedPeerList`, and the count check uses `.Count` on it. I plan to enumerate `netManager` directly and read `ConnectedPeersCount`, which should visit the same connected peers. The `Items` using stays, but I add an explicit `ItemDefinition = Items.ItemDefinition` alias. Another namespace in scope probably now also has a type of that name, and the tooltip and Hud files already need the same alias.

I could add old-name forwarding members instead. The new Building file already does that for its short names. But that would keep two names alive for one dictionary and one property. Since this file is the consumer, renaming at each call site is cleaner, and it leaves no shim to remove later. Each edit is a pure rename, and I keep every condition as it is. The Core, Spawn and Gate type-key guards before removal stay. The `amount <= 0` check stays. The `IsHost` gate on the XP packet stays. The `building == null` guards stay.

The wire format must not move. Packet 123 still writes the byte 123, x, y, the building id and then the name string, and only when the name is non-empty. On receive, an empty string still becomes null. Only the property behind those bytes changes, so a mixed host and client stays compatible. Where removal from `BuildingsByCell` happens, it sits outside any enumeration of that dictionary. TryGetValue is followed by Remove, or a loop breaks right after a match. So the renames add no modify-while-iterating hazard.

On the LiteNetLib side, the forwarding loops still skip `sender`. The broadcast loop still sends with the given delivery method. `Send` does not change the peer set, so enumerating the manager directly should be safe during sending. That is worth confirming against the LiteNetLib version in use. When `useRelay` is set, the early count still comes from `peerSession?.PeerCount() ?? 0`, and a zero count still returns early.

Beyond compiling, a test should check a few things. Joining a host delivers every placed building, along with the count of all buildings, placed or not, in the log line. A named building arrives on the client with the same `DisplayName`. The label and point-effect packets reach `SetTargetName` and `SetLevelAt` with unchanged arguments. A relayed packet reaches every direct peer except its sender. The other call sites should also get a look: anything still calling `ActiveDialog.a` or relying on the removed names, to be sure nothing else in the project uses the old spellings.